The initial store sync progress relies on the old status model and namespace. Required sources that end as succeeded, cached, failed, awaiting a retry or not configured must count as finished, so startup progress completes instead of waiting indefinitely.

Today `Remember` stores every status. It also records a status in `_finished` when its source is one of `StartupSyncPlan.RequiredSources(store)`, compared ordinally, and its state is Ready, Error, AccessRequired, ReviewRequired or Unsupported. The synchronization services now report with a different set of states: Running, Queued, Succeeded, Cached, Failed, RetryScheduled, NotConfigured and AdvertisingDataUnavailable. The old terminal names no longer match what is reported, so a required source would never be marked finished. I map the terminal set to Succeeded, Cached, Failed, RetryScheduled and NotConfigured. A scheduled retry counts as finished because startup should not block on a later attempt. Cached covers a fresh period that is not reloaded, and NotConfigured covers a missing API key. Running and Queued stay in progress. I'm not sure yet how AdvertisingDataUnavailable should be treated, so it needs a look.

The file also moves from the `SytaBex.App` namespaces to `SelmeBex.Domain.Marketplaces` and `SelmeBex.Services.Synchronization`. Other references to these namespaces probably need the same update. A test should feed each state for a required source and check that only the five terminal states complete it. It should also check that a non-required source never counts and that the source comparison stays ordinal.